The UI reads wrong values out of the shared memory segment. On a 64-bit process, the segment size, the PMU ID and the port can come back corrupted, because each read takes in neighbouring bytes. These values must be read at their true widths so the UI shows the correct IDs and ports and handles the segment correctly whatever the bitness of the process.

Right now every field is read with Marshal.ReadIntPtr and then cast. ReadIntPtr reads a pointer-sized value: 4 bytes in a 32-bit process, 8 in a 64-bit one. For segmentSize the (int) cast of an 8-byte read can throw an overflow exception or give a wrong value when the next 4 bytes are not zero. For the PMU ID at Offset and the port at Offset + 2, the read spans the following fields too, and the (UInt16)(int) casts only truncate. That gives the right low bits by luck on little-endian, but the (int) step can still overflow, and it can read past the end of the mapped region for the last record.

I'll read each field at its declared width. ReadInt32 serves the size header. ReadInt16, cast to UInt16, serves the ID and the port, so values above 32767 stay correct. The PDC reader has the same pattern and needs the same fix. A test should write known values into a buffer, including an ID or port above 32767 and nonzero bytes right after each field, and check that the values come back exact in a 64-bit process.